The search front end looks up its user-facing messages by bare numbers, such as Lang(23), Lang(27), Lang(53), Lang(29)/Lang(38)/Lang(30) and Lang(86). Nobody can tell what a call prints without opening the language tables, and it is easy to pick the wrong index by mistake. The lookups should name the message they mean, and the output for every query must stay exactly as it is today. The parser and search code have the same problem.

In this file the console caller prints messages in a few places. It prints one when the index database cannot be read, one when the query is blank, one for words that appear in no page, and a result count that ends in "page" or "pages" followed by "found". It also prints a notice for each stop word. Every one of these calls Lang with a literal index. The numbers carry no meaning. A typo or a change to the table would silently show the wrong text.

The neighbouring parser and evaluator files are getting the same cleanup. There the numeric message codes and the SearchItem operation bits (3, 32, 64, 128) are being replaced with named members. I'll follow the names used there and refer to the language codes through Language, for example L_HELP_UNREADABLE, L_NO_SEARCH, L_WORDS_NOT_FOUND, L_PAGE, L_PAGES, L_FOUND and L_STOP_WORDS. I'll keep Lang as it is and only change its argument. A local enum or private constants are the other option, but that would split one table across files. Each constant has to equal the number it replaces: 23, 27, 53, 29, 38, 30 and 86. Whether those members already exist on Language, or still need to be added, needs a look. So does the using for com.belmerix.lang in this file.

The control flow stays the same, including the return codes 2 and 1, and so does the singular/plural choice on results.Count == 1. A test should run a blank query, a query with a missing word, and queries that find one page and several pages. It should compare the printed text with what the program prints today.